When a network send fails because no session exists yet, the data written for it lingers and goes out in front of the next packet. The next packet should carry only its own data, so receivers don't misread stale bytes.

The failing case is easy to state. A caller runs SendPrepare(9), adds "LOST" with SendAddData, and calls Send before any session exists. Send returns false. Later a session is created and the caller runs SendPrepare(7) and SendToSinglePlayer. The remote gamer should get a packet that holds only the int 7. I still need to check the send path in cNetworkSimple. My guess is that the packet writer is cleared only after a successful send, or that SendPrepare does not reset what is already buffered. Either way, the abandoned bytes survive the failed Send.

The fix belongs in cNetworkSimple. The buffer should be discarded whenever a send gives up, or reset on every prepare, whichever fits the existing flow. The test must pin down three things: the early Send returns false, the later single-player send returns true, and exactly one packet arrives. Its first int must be 7 and its stream length must be 4 bytes, which proves nothing from the lost packet leaked through.